The character grid cell script is hard to read because of awkward expressions. Null checks are written as negated equality, `gameObject` is reached through a needless `base.` prefix, and a value passed to the outline nudge tween carries an explicit cast it does not need. Neighbouring UI scripts are being tidied the same way. Rewrite these spots in the ordinary, idiomatic form so the code is easier to maintain. Selection, ready, deselect, fill and nudge behaviour must stay exactly as it is for players.

In `UICharacterGridCell`, the selection handler, `OnReady`, `OnDeselect` and `Fill` each guard on the lobby player with `!(lobbyPlayer == null)`. `OnReady` activates the cell through `base.gameObject`. The outline nudge passes `(Vector3)(offset * 8f)` to `DOLocalMove`. None of this is wrong. It is just noisy, and the surrounding UI classes are getting the same cleanup, so this file should match them.

Each rewrite has to keep its meaning exactly. `UILobbyPlayer` is probably a Unity component, so these comparisons go through UnityEngine.Object's overloaded operators. Unity defines `!=` as the negation of its `==`, so `lobbyPlayer != null` still treats a destroyed player as null, just as the old form does. I am not replacing these checks with `is null` or `?.`, because those skip Unity's lifetime check and would change behaviour for destroyed objects. `base.gameObject` and `gameObject` resolve to the same member, since this class does not redeclare it. `offset` is probably a Vector2. Unity converts Vector2 to Vector3 implicitly with z set to zero, so the tween gets the same target without the cast. That type still needs a check before I drop the cast. The comment about `MoveDirection.None` giving a zero offset still holds.

No logic, tween timing or scale values change, and nothing outside this file depends on these spellings. There is no new behaviour to test, so the checks are about catching regressions. The project must compile. In the lobby, a cell should still highlight on select and scale-bounce on ready. It should clear correctly on deselect and fill with the chosen character. A null player passed to any of these should still skip the per-player bookkeeping. Nudging should move the outline toward the direction and back, with no movement for None.